Each time the form-of-payment panel is opened, a brand-new panel window, view and view model are built, even though closing only hides the window. Earlier hidden windows pile up and the panel never keeps its state. Opening it again should reuse the existing window and bring it back, so reopening is smooth and resources are not wasted.

ShowPanel currently builds a FormOfPaymentControl, its view model and a new smart panel window on every call, hooks up handlers, and then overwrites the static smartpanelWindow field. The closing handler cancels the close and hides the window "for a smoother opening later". That intent is defeated because the next ShowPanel call throws the hidden instance away and makes another. I will wrap the creation block in a null check on smartpanelWindow, so creation happens once. After that block, the existing code still sets the Owner to the active Smartpoint window and shows the window if it is not visible, so a reused window gets a current owner each time.

The closing handler reads the static field rather than the window that is actually closing. With several windows created it could hide the wrong one. I will cast the sender to ISmartDialogWindow and use it for both Hide and SetFocusInWindowOwner. That ties the handler to the window that raised the event, not to whatever the field holds. A test should open, close and reopen the panel, and check that the same window instance comes back visible, with its owner updated and no second window created.